Every console test that opens a test session repeats the same setup by hand: the console application object with its dialog and update-notification settings, and the relation types and resource permissions read after login. Some also reset the console afterwards. That copying drifts and leaks state. I want a fresh session to come up the way the console sets itself up at login.

Right now `ConsoleTestSession` only connects and calls `Globals.StartSession`. Most tests then fill `ServerModelHelpers.RelationTypes` and `_resourcesPermissions` from `DataManager`, and often build `Globals.ConsoleApplication` too. The lists of settings differ from test to test. Some tests clear `Globals.ConsoleApplication` in `Dispose` and others never do. The portal test goes further: it uses reflection to swap the connection's private `_synchronizationContext`. I'd rather do this setup once, in the session constructor right after `StartSession`, with both dialog and update-notification settings. `Dispose` then nulls `Globals.ConsoleApplication` before `Globals.Reset`. After that every test just opens a session.

Some tests call `Globals.StartSession` again after changing the licence. They re-read the helpers after it today, and that re-read is dropped. I'm also dropping the reflection swap from the portal test, and I still need to check that its connection calls don't hang on Mono without it. A test should check that a new session has `Globals.ConsoleApplication` and both helper collections populated, and that disposing the session clears the console application.